When the player walks onto a slope and a script then locks the controls, the view's headbob drifts far out of its normal vertical range instead of staying near eye height. Headbob on slopes should stay bounded no matter how long the slope modifier differs from 1.

In the headbob's ProgressBehaviour, whenever properties.locomotion.slopeBobModifier is not approximately 1, the code multiplies the shared value by 2 in place. It does this every frame the condition holds. So while the player stands on a slope the modifier grows geometrically. m_yRangeMod chases that value, and Update also reads it through magFinal. The bob amplitude keeps growing, most visibly once lockControls stops whatever normally rewrites the value. My fix is to copy the shared value into a local, double only the local, and feed that to MoveTowards. The shared property then stays as Slopes set it. Capping m_yRangeMod would hide the symptom, but other readers would still see a runaway value.

The test sets up a slope curve that is slower uphill and faster downhill and a tilted box, walks for a second, and locks controls. It then watches View.localPosition.y for 3 seconds and asserts that its min and max stay within 0.15 of the starting eye height, with no errors.